The radar code has grown confusing to read. The pad-drawing loop uses a hard-coded 64 for the site grid size instead of taking the size from the grid itself, so it would quietly miss or overrun cells if the grid size ever changed. Several local names are misleading: the colour for unbuilt buildings is named as if it meant damage, the pad colour has a vague name, and setup passes through a pointless alias of the radar. I want this tidied so that names match meanings and the loop follows the real grid size. Drawing should look exactly the same.

Setup builds a Radar `r`, then copies it into a second local `me`, creates the texture through `me.tex`, hands it to `img.texture`, and returns `r`. The copy does nothing useful. Assigning straight to `r.tex` and reading `r.tex` is clearer. It also removes a worry: if Radar were ever a struct, writing through a copy would lose the texture on the returned value. I'll check how Radar is declared, but either way using `r` directly is correct.

In the redraw, pads are drawn by looping `i` and `j` from 0 to 64 and calling `site.HasPad(i, j)`. The 64 is a magic number that has to match the grid by coincidence. Other code in this loop already uses `Grid.CellCentre`, so I'll use the grid's own dimension, `Grid.N`, for both bounds. I still need to confirm that `Grid.N` exists, is the cell count per side, and that the grid is square. If it differs from 64 today, the loop count changes, and `HasPad` has to accept every index below `Grid.N`. That is worth checking in its bounds handling.

The colour locals are named badly. `org` is the pad fill, so I'll call it `padC`, which fits the existing `shipC`. `bldDmg` is chosen only when `!b.Built`, and the comment says broken beats unbuilt and unbuilt beats HQ. Damage is already covered by `brk`, so the colour means "unbuilt", and I'll name it that. I'll keep every RGBA value and the order of the ternary as they are. Broken stays red, unbuilt stays grey, and HQ stays white. Only names change here, so pixel output should match except for any effect of the loop bound.

There is no behaviour to test beyond the loop bound. A useful check is to render a site whose pads include one in the last row and column of the grid and confirm it appears on the radar. Another is to compare a redraw of a mixed site, with broken, unbuilt, HQ and ordinary buildings, against the output from before and expect identical pixels. I'll search the file for any other uses of the old names or a literal 64 that should also follow the grid size.